The camp scenes' scripts disagree on how they name "no item in this slot" and the idle trap state. Some use one enum name, some another, so the code doesn't build together. It should build, and three things need to work again: dropping a picked-up object into an empty inventory, extra-inventory or crafting slot, and picking an unused trap back up.

In `pickUpItem`, an empty slot is detected by comparing against `InventoryItem.Item.None`. That comparison appears three times: for `hudController.items`, for `getClosestExtra().items[index - 14]` and for `craftingSlots[index - 26]`. `BearController` also compares against `None`, while `Recipe.canMake` compares against `InventoryItem.Item.Empty`. These can't all be the member the enum actually defines. I'm settling on `Nothing` as the single "no item" value and using it at every call site. I'm not adding aliases to the enum, because two names for one value invites this drift again. Other places that test for an empty slot probably use the old names too, so the remaining callers still need a look.

The trap branch checks `TrapController.TrapState.Empty` before converting the placed trap into a draggable `Trap` item through `createDroppedItem` and `startDragingObject`. The state meant here is the trap that hasn't been set yet, so I'm comparing against `Unset`. I still need to confirm how `TrapController`'s states are named and which one a freshly placed trap starts in, so that an armed trap or one holding a catch doesn't turn back into a plain item.

The slot offsets 14 and 26 stay as they are. A test should drop an item onto an empty slot in each of the three ranges and check that it lands there, and should pick up an unset trap and check that dragging starts with a `Trap` item.